Many screens each hand-roll the same fill of month and day date combos: a blank first item, then "01".."12" and "01".."31". The copies drift in small ways and are tedious to keep consistent. Give screens one shared way to fill month/day pairs, and make the Section 1377(a)(2) date on this screen use it.

Right now this screen adds a blank item to the date, month and year combos for the Section 1377(a)(2) election. A loop from 1 to 31 then fills cboF1120Sk1Sec1377A2Date with "0#"-formatted days, and the same loop fills the month combo while intDay is below 13. The same block turns up nearly word for word in other screens. Some add items with a value and display pair, or format with "00" instead of "0#". So I want one helper on ZentaNexScreenLayout that takes the month combo and the day combo, and I'll call it with month first.

Years are not the same across screens. Here it is the tax year and the year after, while other screens count back to 1950 or 1890. So the helper leaves years alone, and I keep the blank year item myself, added before the two years. A test should check the item order: a leading blank in each combo, then exactly 12 months and 31 days, zero-padded to two digits.